Some controller tests can hang. They wait on a replayed sequence inline and then carry on on the controller's poller thread. The test disposing the controller there waits on that same poller, so it deadlocks. Every wait should resume off the poller, as the rig's helpers are meant to.

Two tests build their own waits instead of using the rig's helpers. The zeroing test awaits zeroingRows.FirstAsync().Timeout(10 s). The movement-log test builds a task from c.MovementLogsSequence.FirstAsync().Timeout(10 s).ToTask(). Their continuations run on whatever thread emits, which here is the poller. If the test then disposes the controller, or the using block ends on that thread, disposal waits for the poller it is running on. I am making Rig.Current and Rig.Next hop to TaskPoolScheduler.Default through ObserveOn, and PollsAsync too. So these tests should call Rig.Current rather than copy the chain. Then the thread fix, and the shared waitLimit in place of the hard-coded 10 seconds, live in one place.

The assertions stay the same. The zeroing test still expects (5000, 0) as start and stop. The movement-log task is still created before MoveToAsync, so the first log is still caught. Other ad-hoc FirstAsync waits in this file probably need the same check. A test should show that these tests finish and dispose without hanging.